Checking whether a package is an ra_systems package crashes when the package has no Projektkod. Projektkod can be missing, so that check should answer "not ra_systems" instead of throwing. Then the wizard keeps going for such packages.

Today the IsSystemS property on Paket calls Projektkod.Contains("ra_systems", CurrentCultureIgnoreCase) directly. When Projektkod is null, the Contains call throws, and the doc comment even warns about it. A package without a project code simply does not belong to ra_systems, so the natural answer is false. I add a null check in front of the Contains call and rewrite the comment to say that. I leave the culture-sensitive comparison as it is and keep the note that it differs from the other lookups. Changing it would alter behaviour beyond this fix.

I could push the null handling into callers, or force Projektkod to an empty string wherever it is set. But Projektkod is probably set in several places, such as metadata completion and the parsers, so guarding at the property is the single point that covers them all. An empty string already yields false. A test should check that a null Projektkod yields false without throwing, and that a value containing "RA_SYSTEMS" in any case still yields true.